When sending a notification mail fails, for example because the SMTP send throws, the mail messages and the SMTP client are never released. Attached files then stay locked. They should be released whether or not the send succeeds, so later file operations on the attachments still work.

Right now the method builds three MailMessage objects, fills them according to pSendMode, and sends them through objSmtp. Only after all of that does it call Dispose on objMailMessage1, objMailMessage2, objMailMessage3 and objSmtp. The comments on those calls say they exist to release attachments. If anything between building the messages and the last Send throws, those Dispose calls are skipped, and the attachment file handles probably stay open until the garbage collector runs.

I'll wrap the existing build-and-send block in try and move the four Dispose calls into finally. Disposal then always runs, and any exception still reaches whatever handler the caller already has. Nesting using blocks would also work, but it would mean reworking a large block, and try/finally keeps the current structure with less churn. Disposing a message that was never sent should be harmless. A test should force the send to fail and then check that the attachment file can be opened or deleted.